The Linux input data shows wrong CPU speed and wrong disk queue length. The cpuinfo "cpu MHz" value is divided by 1024, so a 2400 MHz processor shows as about 2.34 GHz instead of 2.4. This is out of step with the Windows GHz values, which are already divided by 1000. Separately, the disk performance import fills average queue size from the wrong column of the device row. Both figures should match what the source data reports: decimal GHz, and the real average queue size. Planning results built on these inputs are skewed otherwise.

Two values in the Linux parsing are off, and they are unrelated. For CPU speed, `ReadLineTaskSysInfo[1]` sends the number after "cpu MHz" to `SetCpuMHz`. That method sets `CpuGHz = tmp / 1024`. Its comment even notes that the Windows path divides by 1000 and this path does not. Megahertz to gigahertz is a decimal conversion, so 1024 is simply wrong. It only gives clean results for values like 2048, which is the example the comment picked. Real processors report values like 2400.000, and those come out low by about 2.3 percent.

The fix is to divide by 1000 and rewrite both comments. That is the one on the task table entry and the one inside `SetCpuMHz`. They should use 2400 giving 2.4 as the example, so nobody takes 1024 as intended. I am not adding any rounding or formatting here. The Windows path divides by 1000 and nothing more, and matching it is the goal. I still want to confirm that `tmp` is a floating-point type. With integer division, 2400 would become 2, not 2.4. The early return above the assignment stays as it is.

For disk performance, `ReadLineTaskDskPerfMultiItem` maps token positions to fields, with the device name at position 0. Positions 3 to 6 feed the IOPS and KB fields. Position 7 currently feeds `DS_DSK_AVGQUSZ`, and 9, 10 and 11 feed iowait, svctm and busy. The comment says positions 1, 2 and 8 are skipped. If the rows follow the usual extended iostat layout, position 7 is the average request size and 8 is the average queue size. I infer that from the layout; it is not certain. That would explain why the queue figure has been off: it is reading request size. So `DS_DSK_AVGQUSZ` should read position 8, and the comment should say that 1, 2 and 7 are not read.

The other entries, from 3 to 6 and from 9 to 11, keep their positions. Their order already lines up with 8 taking the queue column. I will not reorder anything else. The array length stays at 8 because the number of mapped items does not change. I should probably also check that no other code or test fixture uses position 7 as the queue size. Any stored sample rows should be checked for the column layout I assume.

Tests should cover both fixes. For CPU, a cpuinfo line of "cpu MHz : 2400.000" should give a `CpuGHz` of 2.4. A value like 2048 should give 2.048, not 2.0. For disk, use a device row with distinct numbers at every position. The queue-size field should get the token at 8. The fields for 3 to 6 and 9 to 11 should stay unchanged, and the tokens at 1, 2 and 7 should be ignored.